When the encrypted content zip fails to unpack, the error is only logged and the game keeps going with a partial template database. It then builds shops and quest links on incomplete data. Loading should stop instead, and the player should see an error.

Today the zip-loading method wraps its parsing in a try/catch, and the catch only calls Debug.LogError. The caller, LoadTemplateDatabase, then goes straight on to RegenerateShopDatabase and the quest-link steps. Those steps read across every template type, so if an entry failed partway through they run on a partial database. Nothing tells the load step that anything went wrong, so it marks the templates ready. I will store the message in gameContentDownloadError inside the catch and keep the existing log line. LoadTemplateDatabase will return early when that error is set, so the cross-template steps are skipped.

I am reusing the existing content-error field rather than adding a return value or rethrowing. TemplateDataLoadStep can then check GameContentDownloadError after the call, show the connection error dialog, mark itself FAILED, log a ContentUnpackError and stop. I should still look at whether that field gets cleared before a retry. A test should use a corrupt zip and check two things: the error is set, and the shop database is not regenerated.